In the operator-group income report, exported to xls, the GENEL TOPLAM row shows the wrong per-passenger net (CIFT_YON). Today it adds up the per-passenger figures of the group rows. With rows of 5.0 and 3.0 it shows 8.0, a number that means nothing as a per-passenger value.

The grand total should compute this column the same way each row does: total net divided by total passengers, rounded to four decimals, and 0 when there are no passengers. Anyone reading the total should get the real average margin per passenger across all groups.

The export builds one ExportObject per operator group. Each row's CIFT_YON is (TRANSFER − COST) / TOTAL_PAX, rounded to 4 decimals, or 0 when TOTAL_PAX is 0. The GENEL TOPLAM row sums ARR_PAX, DEP_PAX, COST, TOTAL_PAX, INCOME and KALAN_NET, which is right for those columns. For CIFT_YON it also takes the sum, and a comment even records this as the intended behaviour. Adding per-passenger ratios together is wrong, and it gets worse the more groups there are.

I'll compute the total's CIFT_YON from the totals the row already holds: the summed KALAN_NET divided by the summed TOTAL_PAX. I'll round it to 4 decimals through decimal, as the rows do, and return 0 when the summed pax is 0, matching the row guard. I'll replace the old comment so it no longer describes the sum.

One alternative is a pax-weighted average of the row ratios. I'm avoiding it because each row ratio is already rounded, so the rounding errors would carry into the total. Dividing the raw sums gives the exact figure and keeps the total consistent with how a single row is defined. The other total columns stay as they are.

The test should drive the real screen. It sets up two operator groups whose passenger counts differ but whose net is the same, exports, and reads the xls back. I'll use TUI with two passengers and JET with one, both travelling both ways. Each group's sale and vehicle cost should leave 115 net. That gives rows of 115 over 4 (28,75) and 115 over 2 (57,5), and a grand total of 230 over 6, which is 38,3333. With the current code the total would come out as 86,25, the sum of the two rows, so this case clearly separates the two behaviours. The expected strings use a comma decimal separator, which probably matches the culture the export uses. The zero-pax total isn't covered by this test, but the guard mirrors the existing row logic.